A purchase requisition's item holds only its id, its requisition key and a timestamp. So nobody can record what is being requested: the name, quantity, unit, priority, references, stock or fixed-asset link, destination, application and notes. Requisition items need to carry these details so requisitions are actually usable.

Today the nested Item class inside the requisition BO (namespace Domain.Compras, deriving from Domain.BasicBO) has only Id, IdRequisicaoDeCompra and TimeStamp. A requisition saved through the repository therefore loses everything that describes the line. A new test creates an item with NomeDoItem, Quantidade and Prioridade and reads back its Quantidade, so the BO has to expose these fields. I'm adding the rest of the descriptive columns alongside them, kept in alphabetical order like the existing members.

I make the stock-item, fixed-asset and unit-of-measure references nullable ints, because a line may point to stock, to a fixed asset, or to neither. Quantidade is a non-null decimal. The repository mapping between this BO and the entity probably needs a look so each field round-trips. The test should pin down that a new requisition gives its generated key to its items, and that the quantity survives the save.